The remoting wrappers unwrap values in setters such as the Patch property by casting them to IImplementable at runtime. A value that is not IImplementable then fails with a cast error deep inside the call. The unwrap should be checked by the compiler, and the code should be simpler.

In this wrapper, the Patch setter unwraps its argument with `(IPatchMesh)((IImplementable)value).Implementation`, after marshalling to the owning thread through Invoke when InvokeRequired is set. The interface type IPatchMesh has no `Implementation` member of its own, so the code needs that extra cast. Any IPatchMesh that does not implement IImplementable only fails when the setter runs. The same cast appears in many generated wrappers, for example RPatchObject's interval and Patch setters, RMeshSelection's Owner and Vsel, Mat, and PreferredAngle.

I'd rather not keep the casts or swap them for `as` with a null check, since that only moves the failure. Instead I'll make `Implementation` reachable straight from the public interface types, probably by having them derive from IImplementable, and then read `value.Implementation` directly. That part lives in the interface declarations, and every wrapper using the old cast has to change with it. Null still maps to null. The comment saying the value is unwrapped through IImplementable stays accurate. A test should set Patch with an RPatchMesh and with null, from both the owning thread and another thread, and check that the inner Impl gets the unwrapped object or null.